Horns and wings made by the prefab model factory always appear at one fixed size, whatever horn or wing size the pony has. Each spawned horn and wing appendage should scale itself to match the pony's horn and wing size, so that test or editor models match what players see in game.

At the moment Model wires CharacterAppendageSpawner with _hornPrefab and _wingsPrefab taken directly from Hair("Horn") and Hair("Wings"). Those are plain objects with nothing on them that reacts to the pony's horn or wing size. AppendageResizer is probably the component that does this resizing. So I want each prefab to carry its own AppendageResizer, with its _appendages array holding a single entry whose _transform is the appendage's own transform. I'll wrap the Hair result in a small helper rather than make Hair itself resize, because Hair probably builds other hair parts that should not scale this way.

The awkward part is that Appendage is a non-public nested type. I can't write it as a typed array, so I'll find it with GetNestedType using NonPublic, build the array with Array.CreateInstance, create the element with Activator, and fill in its fields with the existing Set helper. This relies on Set working on a boxed value and returning that same object. If Appendage is a struct, that still needs a look. A test should spawn a horn and wings for a pony with non-default sizes and check that each transform's scale changes to match.